When an agency has Speaker Signup autofill set to By Default Section, auto-filling speakers into minutes does not hold up across a save. After a speaker is typed in and saved beside one signed up at the kiosk, using Auto-Fill Public Speaker and then Auto-Fill All should place both speakers under the default speakers' section. Saving should keep exactly those entries, each tied to its signup, and add no other item to the minutes. Today the filled entries are not reliably recognised as speaker signups, so what gets saved can differ from what the clerk saw. The speaker grid's queue and start-time handling also depends on finding these entries.

DefaultSectionSpeakerAutoFiller creates each filled item as an mi_SpkSgnItem whose single named child carries speaker.ID. It labels that child as M2Table.M2_Contact, although the ID is the signup's and not a contact's. GetMatchingOutlineItem and WasItemFilled both look items up by M2_Contact plus that ID. SpeakerSignupGridHelper looks for the same items by M2Table.GPSpeakerDetails, once when deciding canAddToQueue and once when clearing a StartTime. So the creator and its readers disagree on the child type. The save probably maps the child by its type, so a signup ID labelled as a contact is likely saved as the wrong kind of link, or not as a SpeakerSignupID at all.

The child is a speaker signup, so I want one label everywhere: M2Table.SpeakerSignup. The filler creates and matches with it, WasItemFilled checks it, and both grid-helper lookups use it. I could instead make the readers accept M2_Contact, but that keeps a signup ID posing as a contact ID. That mismatch is the most likely source of the bad save. I also still need to check how the save and load paths turn an outline child of type SpeakerSignup into MinutesItem.SpeakerSignupID, and adjust them if they don't.

There are some edge cases. GetMatchingOutlineItem deliberately ignores WasRemoved, unlike WasItemFilled. I keep that difference and only change the type, so a removed item is still found rather than duplicated. A typed-in speaker saved before the auto-fill must not get a second item. Running Auto-Fill Public Speaker and then Auto-Fill All must not create the section or the entries twice. Loading saved minutes should show the same items again, which depends on the type round-tripping.

The test drives the UI end to end. It starts from minutes with a kiosk speaker, types "ada" as a new speaker and saves. It then runs both auto-fill commands and saves again, and reads the minutes back through MinutesGet. It asserts that exactly one item is flagged as the speaker signup default section. The SpeakerSignupIDs of that section's children must equal the IDs SpeakerSignupPresentationServiceRemote returns for the meeting. Exactly two items must sit at the top level: the statement and the section.